When a backend endpoint answers with a success status but a body that is not JSON, calls such as Requests.RemoteStatus.GetCurrentVersions_v1Async or Requests.Account.GetSuspectedCountry_v1Async never complete. Callers hang waiting. Such calls should fail promptly with the JSON parsing error so that callers can handle it and do not stall.

In the request helpers, after a successful response, the body is read and passed to JsonConvert.DeserializeObject<TResponse>, and the result goes to taskSource.TrySetResult. When the body is not JSON, the deserializer throws inside the continuation. Nothing catches that exception, so the TaskCompletionSource is never set and the awaiting caller waits forever. My fix is to wrap the deserialization in a try/catch and pass the exception to taskSource.TrySetException, then return. I am not replacing the result with a default value. The caller should see the real JsonException, not a null response it might mistake for a valid answer. Both generic helpers that have this pattern need the same change. While I am in this code I will also put a lock around the logger backlog, because those continuations can run on several threads.

For the test, I will start a small WebApplication on 127.0.0.1 port 0. It maps every POST path to the plain string "not json". The test then checks that both a call with a body and one without throw a JsonException. I will bound each call with WaitAsync(Wait), so that a regression shows up as a timeout instead of a hung test run.